The video player window's time label is wrong. GetVideoTimeText treats its input as seconds and shows the whole seconds where the minutes should be and the fractional part where the seconds should be. It should read the value as milliseconds and show a proper minutes:seconds readout, so zero appears as "00".

GetVideoTimeText computes `times` as Floor(_time * 1000 / 1000), which is just Floor(_time). It computes `seconds` as the fractional part scaled by 1000. The caller's value is milliseconds, so neither number is a minute or a second count. The zero-padding also breaks. The "#" custom format prints nothing for zero, so a value of 0 only survives through the `0 +` prefix, and any value under 10 depends on that prefix too. I will derive minutes as Floor(_time / 1000 / 60) and seconds as Floor((_time / 1000) % 60), which are the quantities a clock label needs.

For the under-10 branches I am switching the format to "0", so zero renders as a digit and the padded result is "00". The 10-and-over branches can keep "#", because those values are never zero. Seconds never exceed 59. Minutes are uncapped, which is probably fine.

Test cases:
- 0 ms gives "00" for both fields.
- 5000 ms gives 00 and 05.
- 65000 ms gives 01 and 05.
- 600000 ms gives 10.

I still need to check that every caller passes milliseconds.